Starting the PDFCreator Server service from the main window should be refused unless at least one printer mapping points to a profile that still exists. Today the main shell view model cannot take that check as a dependency, so the guard cannot be wired in.

RequireOneValidPrinterMappingCommand is a settings check that succeeds only when a printer mapping references an existing profile. It implements IWaitableCommand and reads the current conversion profiles and application settings. It is declared without an access modifier, so it is internal. The new MainServerShellViewModel is public and asks for this command by its concrete type in its public constructor, next to EvaluateServerStartSettingsAndNotifyUserCommand and ServerSaveChangedSettingsCommand. C# rejects a public constructor whose parameter type is less accessible than the constructor itself. That is the real blocker.

I could have the shell take a plain IWaitableCommand instead, and it does store the command in a field of that type. But if the constructor asked only for the interface, the container would not know which implementation to supply, and the concrete type documents intent. So the simplest fix is to make the class public. Nothing else inside the class needs to change. The container registration probably still needs a look to confirm it resolves the concrete type. A test should construct the shell with this command and check that the service does not start when no mapping points to an existing profile.